On the linear health bar, setting Color0 or Color1 through the properties has no visible effect: the tint never changes. Also, every rebuild with colour change on leaves an instanced copy of the material behind. New colours should apply at once, and old copies should not pile up.

The Color0 and Color1 setters write the new value into _oldColor0 and _oldColor1, which are the change-detection copies, and then call CheckForUpdate. So color0 and color1 never change. The comparison probably sees nothing new either, since the "old" field already holds the incoming value. Both setters need to assign the real fields, color0 and color1, so the check notices the difference and rebuilds with the new tint.

The rebuild has a second problem. It assigns _renderer.material = _material, and then reading _renderer.material makes a fresh instance each time, and nothing ever destroys it. I keep the last copy in a field. Before the new copy is made I call Object.Destroy on the old one; Destroy(null) on the first build is harmless. The circle bar has the same two faults, so it gets the same fix. A test should set both colours, check the lerped tint at the current level, step a frame, and assert that the earlier material reference is now null.